Readings that arrive over MQTT get stored more than once after the broker restarts and the client reconnects. Each reconnect leads to one more copy of every later message. Also, a payload that is not a JSON object should be dropped quietly and must not disturb how later messages are handled. We need each reading stored exactly once, even after bad payloads and broker restarts, so the counts and stats stay correct.

In MQTTClient, the OnMessageReceived handler is attached inside the connect path. With automatic reconnect, every reconnect adds one more handler, so each message is inserted once for each handler. Inside the handler, JsonConvert.DeserializeObject or BsonDocument.Parse throws on non-JSON or on a bare JSON value that is not an object. Nothing awaits this async handler, so the exception escapes unobserved. I could detach and reattach the handler on each connect, but then I would have to keep a reference to the lambda. A static flag, _storeHandlerAttached, is simpler. The reconnect still resends the subscriptions, and it returns early before attaching again. I will wrap the body in a try/catch that logs ex.Message, so a bad payload or a failed insert loses only that one message.

The test restarts mosquitto through bash. It waits 7 seconds, since the client reconnects 5 seconds after the broker goes away. It then publishes "not json" followed by a valid reading for a fresh sensor name. Last, it queries /api/Monitor for that sensor, and the count must be exactly 1. A count of 2 would mean the handler was attached twice.